Several call sites reach things through names that do not say what they return. `VideoPanelController.GetMediaPlayer()` hands back the current playlist item's mark collection, which is a `MediaClip` and not a media player. `VideoPanelHandler` has `GetPlayerPositionMS` and `GetPlayerDurationMS`, which only forward to `GetCurrentTime` and `GetDuration`. These aliases make the intellimark code hard to read and easy to misuse. I want them gone, with every caller using the real method names. Behaviour must not change at all: the same values, the same timing and the same null handling.

The intellimark controller asks the video panel controller for `GetMediaPlayer().UniqueID` almost everywhere it needs the ID of the current clip. It does this when looking up the mark collection name for the info buttons, when calling `CheckForMarks` during playback and while scrubbing, when counting marks, when starting a jump, and when passing the ID to `playlistController.CheckTime` after a seek. `GetMediaPlayer` just returns `GetMarkCollection()`, so the name suggests a player object where there is really a `MediaClip`. The inner loops make this easy to confuse, because they also touch `videoPanel.videoPanelHandler.mediaPlayer.Control.Seek`, which is a real player. The time calls go through `GetPlayerPositionMS` and `GetPlayerDurationMS`, which forward straight to `GetCurrentTime` and `GetDuration` on the handler.

Since every alias is a one-line pass-through, the fix is a straight rename at each call site, followed by deleting the aliases. I could keep the aliases and mark them obsolete, or rename `GetMarkCollection` to something else. Both would leave two names for one thing, or push churn into other callers. The underlying methods already have clear names, so I call them directly. The `mediaPlayer` field uses in the seek loops and in `FinishSeek` stay as they are, because those really are players.

The startup coroutine polls every 0.1 seconds, up to `(int)(4.0f / 0.1f)` times, waiting for the mark collection to be non-null, then logs "Attempt to add any audio tracks timed out!" if it is still null. After the rename, the loop condition reads as what it actually checks. The bound, the interval and the warning stay exactly the same. Null behaviour also cannot shift. `GetMarkCollection()` is what the alias returned, and `GetCurrent()` still returns null whenever the mark collection is null. Every dereference that could throw before can throw in the same place afterwards, and no more.

The units need care. The callers divide by 1000.0f to get seconds and add 250 before `SeekAll`. The wrappers returned `GetCurrentTime()` and `GetDuration()` unchanged, so those methods already return whatever unit the callers were getting, and nothing in the arithmetic changes. The comment about `playerTotalTime` holding the playhead "in ms" stays accurate for the same reason. I am not adding any conversion.

Once the controller no longer uses them, I delete `GetMediaPlayer` from `VideoPanelController` and the two MS wrappers from `VideoPanelHandler`. Before deleting, I search the whole project for other callers, including other partial files of `IntellimarkController`. The compiler will also flag any I miss. Along the same lines, `GlobalStateManager.SetGlobalState` is probably unused, so I plan to remove it and trim the class summary to say the states are read from anywhere. That also needs a project-wide search first, because anything that still sets states would lose that ability.

Tests should pin down that nothing observable moves. With a clip loaded, the IDs passed to `CheckForMarks`, `GetMarks` and `CheckTime` must match the mark collection's `UniqueID`. The start times for jump, loop, simple zoom and variable zoom must match the playhead divided by 1000. `totalTimeMs` must equal the handler's duration. With no clip set, the coroutine should still time out and log its warning rather than throwing.